The email-sending code in the report notification service uses poor local variable names. In one method a MailMessage is called `smtp`, which is easy to confuse with the SMTP client beside it. Other methods use one-letter names like `m` and `r`, and a CSV exporter is called `excr`. This makes the send paths hard to read and review, and invites mistakes such as passing the wrong object to the client. The messages, the result rows and the exporter should get clear, consistent, descriptive names. Behaviour must stay exactly the same.

In this file several methods build and send a MailMessage. The first builds the message from an `emailConfiguracion`. It sets From, BodyEncoding, IsBodyHtml, the Bcc/CC/To lists, attachments built from MemoryStreams, Subject and Body, and optionally appends the standard do-not-reply footer. Then it hands the message to `oSmtpClient.Send`. The message variable there is named `smtp`. That is misleading, because the object is the mail itself and not the transport, and a few lines later a real SMTP client, `oSmtpClient`, appears. A reader can easily think `smtp.Send` or client settings are involved, and the call `oSmtpClient.Send(smtp)` looks odd.

The other send paths have the opposite problem. The method that assembles the HTML results report (fixed "FENBENIA" display name, subject from the period label, body from the HTML resource templates) uses `m`. Inside it, each `Resultado` returned by `informe.Generar(cfg)` is `r`. `EnviarInforme`, which takes a ready origin, recipients, subject, body and attachments, also uses `m`. In the CSV-saving block, the `ExportarACSV` instance is `excr`, an unclear abbreviation. None of these is a bug, but the code is mostly Spanish-named, and terse names make the long string-concatenation bodies harder to follow.

My plan is a purely mechanical rename. Every MailMessage becomes `correo`, which matches the Spanish naming used elsewhere (`destino`, `adjunto`, `informe`). The loop variable `r` becomes `resultado`, and `excr` becomes `exportador`. I am using one name for the message in all three methods, not something distinct per method, because each message is local to its method and a consistent name makes the three send paths easy to compare. Another option is to pull the shared client setup into a helper, since the three paths look alike. I am not doing that here: the paths differ in SSL and credential handling, and the existing comments stress that one path always sends without SSL. Merging them would change behaviour and needs its own review.

Edge cases are about the rename itself. Each new name must not shadow or clash with anything in scope. `correo` is not already used in these methods. `resultado` must not collide with a local or a `Resultado` type usage in the loop; the type is fully qualified, so a lowercase local is fine. `exportador` is new in its block. I have to catch every use, including the `+=` footer lines, the `using` blocks, and the `Send` calls at the end of each method. A missed one would either fail to compile or, worse, bind to some other variable of the same old name in an outer scope. It is worth checking that no field called `m` or `smtp` exists at class level that a leftover reference could silently resolve to.

Nothing outside these method bodies should need to change. The method signatures, including `EnviarInforme`'s parameters, stay as they are. The resource keys, HTML template placeholders and log messages are untouched. Other files that call these methods see no difference.

For testing, the main thing to pin down is that the sent message is unchanged. That means the same From address and display name, the same recipient lists in To/CC/Bcc, the same attachments, and the same subject with its period label. The body must come out byte-for-byte the same, including the optional footer and the per-result rows built from the HTML templates. A test that captures the MailMessage before and after, perhaps through a pickup-directory delivery or a fake client if one exists, would confirm it. The CSV file should still be written to `informe.RutaFichero` with the same name.